In the fusion screen built by the game host, the material-selection step is a bare placeholder. A player cannot choose material cards or confirm them, so no fusion can be fed materials through the UI. The material choice should list the eligible cards, allow several to be picked, and on a decision pass them to the fusion and return to the fusion top.

Right now the host builds the fusion panel with a top controller, its fusion button and the base character, but the material step is only a plain part at "InnerHolder01/Tab". Nothing sits under it: no selector, no decide button. The old test got around this by calling SetMaterials on FusionController directly. To drive fusion through taps I need a real child named "FusionMaterialSelectPrefab(Clone)" under that tab, which is the name the prefab would have given it, so paths match what the game expects.

I'll attach the new material-select controller to that child. It builds its own CharaSelector and sets aside the base card and sub-deck cards. I'll also add a "DecideButton" whose UIButtonMessage targets the material object and calls "Decide". The updated test should tap the material box on the top, pick two cards, tap Decide, then fuse and confirm. It should then check that both materials are gone, that money dropped and matches the player's Gp, and that the result tab is shown.